Our BCD encoding writes each byte's two digits in the wrong order. Packing 1234 as four digits yields 0x21 0x43 instead of 0x12 0x34. The second place in the same file that packs BCD into char_bytes has the same fault. Anything sent to or compared against a device with these values is wrong. Both routines should produce standard packed BCD, most significant digit first.

AppendBcd walks the output bytes from the last one back to the first, taking two decimal digits from the right of value for each byte. Right now the first digit it takes, value % 10, is shifted into the high nibble, and the next digit goes into the low nibble. Because that first digit is the less significant one, every byte comes out nibble-swapped. For 1234 over four digits, the last byte becomes 0x43 and the first becomes 0x21. The comment describing the expected output is also inconsistent: it says five digits give 0x01 0x23 0x40, which is neither what the code does nor proper BCD.

The loop order and the byte indexing are already right, so the only fix needed is where each digit lands. The first digit taken goes into the low nibble, and the one after it is shifted into the high nibble. With that, an odd digit count naturally leaves a zero high nibble in the leading byte. Five digits of 1234 then gives 0x00 0x12 0x34, and I'll update the comment to say so. The later loop that fills char_bytes[i] uses identical packing and needs the same swap. Its callers probably expect standard BCD too, but that's worth a quick look.

Tests should pin down a few cases. 1234 with 4 digits should give 0x12 0x34. 1234 with 5 digits should give 0x00 0x12 0x34. A value with a nonzero odd leading digit, such as 12345 with 5 digits, should give 0x01 0x23 0x45. The second routine should produce the same bytes for the same inputs.